The comparables that deduce suit knowledge (stopper, control, first-round control) still use the old KnowStatus member names YES, NO and MAY_BE. The KnowStatus values are now spelled yes, no and unknown, and other comparables and the new bid-card model already use those spellings. This file therefore no longer builds against the current enum. Its first-round-control deduction is also declared as a new virtual method instead of overriding the base one. As a result, callers working through the base type never see this comparable's first-control knowledge. Both should be fixed so the project compiles and deductions behave consistently.

In this comparable, each deduction walks every Suit and fills a dictionary. For the comparable's own suit it returns a definite answer when the range allows one: stoppers at min >= 3 (and "no" when max is 0), controls at min >= 4, first-round controls at min >= 5. Every other entry is "may be". The logic is fine. What is broken is the vocabulary: the enum now carries yes, no and unknown, and sibling comparables use those names, so MAY_BE maps to unknown. I am keeping the thresholds and conditions exactly as they are and renaming only the members.

The other problem is deduceFirstControlInSuit. It is declared public virtual with the same signature as a base-class method. That hides the base method rather than overriding it. A caller holding the abstract base type would get the base default and never reach this suit-length logic. Making it override is the right fix. Adding "new" or leaving it alone would keep the hiding. The other deduce methods here probably already override, and I should check that their base versions are virtual with matching signatures.

Other files still spelling YES, NO or MAY_BE need the same rename, so I will search the project for those names. A test should build this comparable with a given suit and range and check three things. First, the first-control map called through the base type shows yes for that suit when min is at least 5 and unknown otherwise. Second, the stopper map gives no when max is 0. Third, every other suit comes back unknown.